The focus test in ValvoNorTests is unreliable. It checks whether keystrokes move focus to the next control, but it decides after a single fixed wait, so a slow round of key handling gives a false failure. The test should wait until focus moves, up to a bounded limit. The way a form gets input focus under the window system should also behave the same here and in UserSession.

Right now FocusMovesOn shows a form and, in the Shown handler, runs xdotool windowfocus on the form's handle and waits for it to exit. It then focuses `first`, sends the keys and starts a 500 ms timer. On the first tick the timer stops, records whether `nxt` has focus and `first` does not, and closes the form. That gives one sample. If the sent keys or the focus change land after the sample, the test reports failure even though focus would have moved.

I'll poll instead. The timer runs at 100 ms and counts ticks. It stops and closes the form as soon as `moved` is true, or when the count reaches 20, which gives a bounded wait of about two seconds. The xdotool call is copied in UserSession's Shown handler as well, so I'll move it into one helper, GiveFocus, and call it from both places. The helper probably still needs a home where both can reach it. A test should pin down that focus moving late still passes and that focus never moving still fails once the tick limit is hit.